The main menu background is supposed to come from the picture in the game's streaming assets, but outside Android it does not. One background loader looks for the file relative to the working directory. The other hands WWW a bare file path, which it only reads as a URL. So on desktop and in the editor the menu keeps its default art. The background should load from streaming assets on every platform, whichever of the two loaders a background carries.

The Background object in MainMenu has both of two loaders. LoadImagieStreamingAssets starts with a null `path` and appends `NameImagieStreamingAsset` to it. `File.Exists` then resolves that bare name against the working directory, not the streaming assets folder. I'll have it combine `Application.streamingAssetsPath` with the name instead. LoadImageFormStreamingAssets already builds the right path, but it reads it through WWW because Android keeps streaming assets inside the package, where File cannot reach them. I'm keeping WWW rather than switching to File. WWW only accepts a URL, though, so I'll prefix "file://" when the path has no "://" in it. On Android the path probably already carries a scheme, so it is left alone there.

The test should write a real 1280×720 PNG into streaming assets under the background's name, reusing the PNG helper from MoreGameTests. It then sets up the host, loads MainMenu, and disables whichever loader it is not exercising, so each run proves one loader on its own. After a short wait it checks that the Background sprite's texture is 1280 wide, which the default art would not be. The file is deleted in a finally block so it doesn't leak into other tests. Since the scene setup may change what is already in the menu, I'll also make the language button test instantiate LanguageManager itself, because it probably relies on that object being present.